The reason code "empty_skill_pool" is typed by hand in LedgerService, both when a skill receipt is stored and again in the log line. A typo in either place would go unnoticed. The stored reason and the logged reason should come from one shared definition so they cannot drift apart.

LedgerService records a skipped-skill receipt by calling doc.AddReceipt(ordinal, earnedLevel, "empty_skill_pool"). After saving, it logs a line that repeats the same reason as a literal, motivo=empty_skill_pool. The persisted string and the logged one are two copies. If one gets edited, the receipts on disk and the logs stop matching, and nothing catches it. I'm moving the reason into a shared ReceiptReasons holder with an EmptySkillPool constant. Both the AddReceipt call and the log interpolation will reference it. A const string fits better than an enum: the ledger stores text, and changing the stored format would break receipts already saved.

The value has to stay exactly "empty_skill_pool" so existing documents still match. The ReceiptReasons class needs to be created elsewhere. Other callers or readers that compare against the literal probably exist and should use the constant too. A test should check that the constant equals the old string and that a saved receipt carries that reason.